The WinForms report builder does not recognise some column type names (char, float, currency) that the column rebind screen uses for the existing string and numeric types. It also cannot identify StoreWorks, Strategic Pricing, Reprice RPM or Promax when one of them launches it through single sign-on (008). Both are needed so rebinding and product-started sessions work.

Today the column type enum has one name per type code: String, Numeric, Time, Hidden, Unknown and the others. A name such as Char, Float or Currency, which FrmColumnRebind deals in, therefore has no member to map to. These are not new types, so I give them as aliases that take the String and Numeric values instead of adding new character codes. That keeps stored and compared type codes unchanged. One catch with aliased members is that ToString on a shared value may return either name, and Enum.GetValues repeats values. Any code that fills a list from the enum, or prints type names, still needs a look.

The product enum stops at INT = 3. I am adding StoreWorks, StrategicPricing and RepriceRPM with the product numbers the 008 launch arguments carry (7, 16, 18), plus Promax as 19. A test should show that Char, Float and Currency parse to the same values as String and Numeric, and that each launch number maps to its product.